Running the home "archive" command with the same profile ID listed twice, for example "--id=5,5", fails with an exception instead of running. A repeated ID should be treated like any other valid entry, and that profile should run once. Users who build ID lists by hand or from scripts can easily repeat an entry.

InternalExecuteHomeCommand splits the comma-separated "id" argument. It skips blank or non-numeric entries and IDs that are not in the user's list, and puts each remaining profile into a dictionary keyed by ID. Because it uses profiles.Add, the second occurrence of an ID throws. The doc comment even records this: "A repeated ID throws from Dictionary.Add." Switching to indexer assignment makes a repeat simply overwrite the same entry, so the profile runs once. That matches how the method already tolerates other odd input. I could pre-check with ContainsKey, but the indexer is simpler and the value is the same profile either way. The limit check still runs once for each listed ID before anything starts, so I'll probably need to look at whether a repeat counts twice there.

The doc comment has to change to say that a repeated ID runs its profile once. In the HomeEditionTests archive test, I'll pass the single profile's ID twice. That pins down that the command no longer throws and that the page still lists the profile with a last result once the run ends.